The game-item screens reach the localization manager and the odds-text writer through inconsistent, unclear method and key-holder names. Game12Item uses `bum`, a key holder `o` and an odds writer `gmd`. The other items each use a different name for the same calls. Nothing in these names says what they do, and the sibling classes cannot be read against one another. I want Game12Item to use the same localization and odds-formatting calls as the other bet items. The bet-type labels and odds text it shows must not change.

Game12Item takes its bet-type labels from a four-way switch on an index. Cases 0 to 3 call `RenteZo<LocManager>.GetInstance().bum(...)` with keys read from a holder named `o`: Big, Small, ODD and Even. Its odds handling loops over `oddsList`. It matches pairs of `betType` values from 801 to 816, stores `odds / 10000f` into `oddsN` or `oddsO`, and writes the raw odds into `txtOdds[0]` or `txtOdds[1]` through `WriteAllCoinData.gmd`. That loop appears twice with the same pairings. There is one more `gmd` call in the block that sets up the discount and type text from `UIGame40Root.GetInstance().hku(gtw()).odds`. The names `bum`, `o`, `gmd`, `hku` and `gtw` are unclear. Nothing about them says they are the localized-text lookup and the bet-odds formatter.

The sibling classes are being moved to one vocabulary. Game11Item's label switch goes from `getTxt(ProceduralOutHelps...)` to `GetText(LocKey...)`, and its odds writes go from `WriteAllText` to `WritedibetOdds`. DetailsDataItemKK goes from `GetStr(GameTypeKeys...)` and `ShowOdds` to the same pair. Game12Item is the odd one out. It needs the same treatment so that every item goes through `LocManager.GetText` with `LocKey` constants, and through `WriteAllCoinData.WritedibetOdds`.

I could leave thin forwarding wrappers named `bum` and `gmd` so this class compiles unchanged. That would keep the unclear names alive and leave two entry points for one behaviour. Switching the call sites directly is cleaner, and the other items already take that route. I am only renaming calls here. I am not folding the two duplicated odds loops together or changing which `betType` goes into which slot. The pairings 801/802, 803/804 and on up to 815/816 stay as they are, as does the order in which `oddsN`/`oddsO` are set relative to the text write. `hku` and `gtw` are out of scope for this pass.

Edge cases hinge on the existing index logic, which I keep. The offset from 801 is floored at 0, so an unset `typeNum` of 0 reads as index 0 (Big). The `% 4` then maps 806 to 5 % 4 = 1, the Small key. The switch has no default, so an index outside 0 to 3 returns whatever `result` was initialised to, and that should not change. I also have to confirm that `LocKey` carries all four keys with the same string identities the old holder used. If a key maps to different text, the label silently changes language content. I also have to confirm that `WritedibetOdds` formats an integer odds value just as `gmd` did. DetailsDataItemKK sends rooms 8 to 12 through a different writer. Game12Item has no such branch in these calls, so I keep it on the plain odds writer.

Other call sites of `bum` and `gmd` probably exist elsewhere. They still need a look and must be switched before the old names can go. The currency formatting the siblings now route through `mp.bds` does not appear in these hunks. Any amount text in Game12Item still needs checking for the same consistency.

A test should pin down three things. The label method must return the Big, Small, ODD and Even localized strings for indices 0 to 3, including index 1 when `typeNum` is 806. Each odds pair must write the expected formatted text into `txtOdds[0]` and `txtOdds[1]` and set `oddsN`/`oddsO` to `odds / 10000f`. The discount block must still write the room's odds into `txtOdds[0]` and show the discount as a percentage.